The subscribe and unsubscribe methods store the scene's ClientToMasterConnector in a local variable named `find`. The name reads like a verb and makes the listener wiring harder to follow. It should get a name that says what it holds, with behaviour unchanged.

Both methods do the same thing. They check and flip IsSubscribed, call FindObjectOfType<ClientToMasterConnector>(), null-check the result, and add or remove SignInAsGuest on its OnConnectedEvent. The only problem is readability: the local is called `find`, which sounds like an action and not a connector. Someone skimming `find.OnConnectedEvent.AddListener` has to stop and work out what it is. I'll rename it to `connector` in both places so the two methods still mirror each other.

I could pull the lookup into a shared helper or cache the connector in a field. But caching would change when the lookup happens, for example if the connector is created or destroyed between subscribe and unsubscribe. I want a purely cosmetic change. Nothing outside these methods refers to the local, so no other code needs touching. Existing tests of guest sign-in on connect, and of removing the listener, should pass unchanged. No new test is needed.